The ship's kill-XP calculation keeps its equipment-cost total in a variable called `mass`, which misleads anyone reading it. The salvage spawn on destruction also carries a cast that is probably unneeded. The code should read clearly while XP values and salvage spawning behave exactly as they do now.

The XP method starts from the controller's Level times 10 when there is a controller. It then walks every Equipment component and, for each one with TemplateData, adds Cost times 0.01 into a float named `mass`. Nothing about it is mass; it is XP earned from cost. I'll rename it to `costXP` and leave the arithmetic alone. Equipment without TemplateData is still skipped, and the final Math.Round and int cast stay the same, so rewards can't drift. A test should pin that down: a ship with a level-3 controller and equipment costing 150 and 250 should still yield 30 + 4.

In the destruction path, Salvage is built with `(Space)ComponentOwner`. I'll drop the cast and pass ComponentOwner directly. That only works if Salvage's constructor takes ComponentOwner's declared type or something it converts to, so I still need to check that signature before relying on it. The call order stays as it is, with Destroy first and then AddGameObject, so the salvage still takes Position after Destroy. The loot spawner elsewhere keeps its own cast for now.